Three accounting reports misbehave. Choosing Dot Matrix on the day book prints nothing; only the Laser (Crystal) choice produces output. On the balance sheet, the right-click "Only Liabilities" and "Only Assets" schedule prints come out for the wrong side. The trial balance run from a date after the year's start gives wrong openings and closings: earlier vouchers for heads that have only debits or only credits are dropped. All three need fixing, and the report tests need to cover Dot Matrix day-book output, later-date trial balances and each side's balance-sheet schedule.

In the cash book form, cmdPrint_Click opens frm_Print_Option and then checks that the grid has rows. After that it calls Crystal_Report_Printing only when PrintingType is "Crystal". The "DOS" branch is empty, and a comment says the DOS choice prints nothing there. The day-book test only chooses Crystal and checks for a Day_Book report, so the gap goes unnoticed. The fix is to call DOS_Report_Printing in that branch. Once that routine runs, its header logic matters. It starts a header only when Line1 is over 62 or the row is an Opening Balance row. A day with no opening row would therefore print lines with no heading, so the first row, I = 0, also has to start a header. The form feed stays limited to PageCount greater than 1.

The balance sheet's ContextMenuStrip1_Click picks its branch from Items(2) and Items(3). Items(2) sets ScheduleName to "Liabilities" but runs the walk that belongs to assets, and Items(3) does the reverse. So each menu entry prints the other side's heads under its own title. I would rather swap the conditions, with their ScheduleName and comments, than move the two loop bodies. That keeps each grid walk next to the name it belongs to, and it is probably less risky than re-indexing the menu. The menu items are named OnlyExpensesToolStripMenuItem and OnlyIncomesToolStripMenuItem, which is unclear, but their text after the first five characters ("Only ") is exactly the schedule name. The test can use that rule.

For the trial balance, the query that folds earlier vouchers into openings computes Debit-Credit from two CASE sums. For a head with only credits, the Debit sum is NULL, so the whole OBalance becomes NULL and drops out. Wrapping both sides in isnull(...,0) fixes this. I am making that change in frm_Acc_Change_Year's query. Whether the trial balance form builds its own copy of the same expression still needs a look, because the new test exercises the trial balance form directly.

The day-book test should record the length of Printed() first, then choose the Dot Matrix option and click cmdPrint. Only the new tail of the output should be checked. That tail must contain Global_Unit_Name, which proves the header came out at the first row. It must also contain "salary paid", compared in lower case, which proves detail rows printed.

For the trial balance, the test should sum the closing columns 8 and 9 over the grid for the whole year. It then sets DateFrom one month after FYearDateFrom, views again, and requires the same sums, since moving the start date must not change closings. ROOM SALES has only credits before the new start. The test should pin its opening column to 700.00, which is exactly the case the NULL arithmetic would lose.

For the balance sheet, the fixture has no liability with a balance, so the test has to create one. It inserts a CAPITAL FUNDS group and a CAPITAL ledger under the liabilities parent, plus a UnitOpeningBalance of -6000 keyed by the two fiscal years joined together. It then runs cmdReset. For each of the two menu items, the test shows the strip, selects the item and raises ContextMenuStrip1_Click. It asserts the ScheduleName parameter and that only the liabilities schedule contains "CAPITAL (11.1.000.0.00)" while only the assets schedule contains "BANK (41.3.001.0.00)". Asserting presence on one side and absence on the other catches a swap that a presence-only check would miss. I will also update the doc comments on the three tests to match.